Nothing currently guarantees that tapping the VIP entry in the City page's side menu actually leads players to the VIP group. If the button stops emitting its result, or emits the wrong group key, players quietly never reach the VIP screens. I want an automated check that pins this navigation down, so a regression fails the build.

The existing tests here cover things like which building menus appear, such as the Farm case returning no menus, but not the side menu's own output. As I understand it, the City page forwards whatever the side menu emits and moves to the group named there, and MainScene probably registers the VIP group's key with that group's default model. So the thing worth checking is the side menu's result. A tap on the VIP entry should produce a single result whose state is SideMenuResult.NextState.Vip and whose NextGroup equals PageGroupNames.VipKey. Comparing the two as one tuple gives a clear failure message.

I'd rather test the real prefab than construct a view by hand. I'll load SideMenuView through Resources, subscribe to SideMenu, activate it and advance one PlayerLoop frame so its setup runs. Then I'll find the child named "_vipButton" and call OnPointerClick on every IPointerClickHandler it has, which matches how a real tap arrives. Assert.Single catches both a missing emission and a duplicate one. This needs new usings for UnityEngine, EventSystems, System, collections and Belsavio.Pages.